The tests for stopping a running search are two near-identical methods. One cancels via the cancel button and the other by the app going to sleep, and they share the same setup and the same assertions. Keeping them in step is error-prone. I want a single parameterized test that covers both ways of stopping a search, so that both paths are held to the same expectations.

Right now CancelStopsARunningSearch and GoingToSleepCancelsARunningSearch do the same things. Each writes ManyTweets as twitter data, starts a search for "harbour" without waiting, and runs until _totalItemsFound reaches at least 2. Each then runs until _searchActive is false and asserts that the results title is "Search cancelled". They differ in one step only: clicking the "cancel.png" button on run.Results, or calling run.Pause(). The first test also checks that run.Items.Count lies between 1 and 29. The sleep test's remaining assertions still need a look to confirm they match.

I'll turn this into one xUnit Theory with a bool sleep parameter and InlineData for false and true. It branches only at the triggering step and shares the rest. I'm using a Theory rather than a shared helper method because it keeps both cases visible as separate test runs and is the smallest change. Both variants should end up asserting the "Search cancelled" title and a partial item count, so a regression in either path shows up under a clearly labelled case. Nothing outside the test should need to change.